The door-geometry helpers, such as the point-scaling routine for door profiles, take their axis as a separate enum from the one the rest of the design code uses. Callers must keep two parallel sets of values. Make these helpers accept the shared mode enum so every caller uses one type.

Today `ScalePoints` takes an `AxisKind` and branches on `AxisKind.Horizontal2` and `AxisKind.Vertical`. Each branch walks the profiles and builds scaled copies. Any other value falls through both `if` blocks and returns the empty `dsLePhong` list. The same `AxisKind` parameter appears in `ScaleSegments`, `TransformElements`, `OffsetSegments`, `ProjectSegments` and the two `BuildTransformed*` builders, which also test `None2`. That probably means the axis choice comes from a wider `Mode` value that callers hold, so they have to translate it into `AxisKind` first.

I'm switching the parameter type and the comparisons to `Mode.Horizontal2` and `Mode.Vertical` and leaving the bodies alone. The only-two-axes behaviour and the empty-list fallthrough stay as they are. Every call site has to pass a `Mode` now. Any remaining uses of `AxisKind`, and any place that casts or stores it as an integer, still need a look, because the underlying numeric values may differ between the two enums. A test should check that Horizontal2 and Vertical scale as before, and that any other `Mode` value returns an empty list.